The Plant code carries redundant conversions and casts, such as Convert.ToInt32 on keys that are already integers and interface up-casts on values that already have the right type. This clutter hides intent in the save and recalculation logic. Remove it without changing behaviour.

Before recalculating, the save path checks that this.Index is set, that its InspectionIndexKey is above 1, and that its EventHandler's HandlerKey is also above 1. Both keys are wrapped in Convert.ToInt32. The sibling property setters compare the same InspectionIndexKey directly against integer INDEXKEY fields and assign it to them, which suggests it is already an int. HandlerKey is probably an int too, but I still need to confirm that. If both are ints, the conversions do nothing, and I can drop them so the comparison reads plainly.

The null checks on Index and EventHandler have to stay ahead of the key reads so short-circuiting still guards them. Dropping Convert also removes its quiet handling of other types, so if either key turns out to be nullable or a different numeric type, the direct comparison changes meaning or fails to compile. The compiler will catch only the case that fails to compile. In the same pass I am also removing the matching redundant casts in the sibling setters and the Convert.ToInt64 around the Result codes. A test should pin down the boundaries: recalculation happens only when both keys are greater than 1, and at exactly 1 the stored IndexValue is saved unchanged.